Marker callbacks from a StudioEventEmitter work in the editor, but on ahead-of-time builds such as IL2CPP they do not fire reliably. There, FMOD requires its native callback to be a static method, and ours is an instance method. Markers should reach `onCallbackReached` on every platform, and when several emitters exist, each marker should reach the component that owns that event.

`BeatEventCallback` is tagged `MonoPInvokeCallback` but is an instance method. Under AOT compilation, a delegate to an instance method cannot be marshalled to native code, so the FMOD callback breaks on those builds. The callback already rebuilds an `EventInstance` from `instancePtr` and works with a `timelineInfo` object. That object is probably fetched from the instance's user data, since `StartListening` creates a fresh `TimelineInfo` per listener. Making the method static is simple, except for one thing: it still calls `onCallbackReached.Invoke`, which belongs to the component instance. A static field holding "the" listener would break as soon as two emitters use this script. So I'll store a back-reference to the owning component inside `TimelineInfo`, set it in `StartListening`, and invoke `timelineInfo.listener.onCallbackReached` from the static callback.

I still need to check that nothing else in the callback touches instance members, since any that do would fail to compile once it is static. A test should build with IL2CPP, play two emitters with different markers, and confirm each marker string arrives only at its own component's `onCallbackReached`. It should also confirm that `lastMarker` keeps updating as before.